The main menu switches the Facebook button into "invite friends" mode in two places. One is at startup when the account is already linked to Facebook. The other is right after the player links their account. Both places carry their own copy of the same sequence: hide the connect message, show the invite message, rewire the button, check the daily invite reward, toggle the gold and diamond icons, and fix up the text. Keeping the two copies in sync is error-prone. The copies already differ in their comments. The button state after linking must stay identical to the state at startup.

Today the menu's startup code has a branch for when `GameConfig.IsIntegradoFacebook()` is true. That branch hides `mensajeConnectToFacebook` and shows `mensajeInviteFriendsFacebook`. It sets the parent's `UIButtonMessage.functionName` to "SendInvitationFriends" and starts `QuitarRecompensaInvitarFacebook()`. It then enables `iconoFacebookGoldIcon`, starts `CorreccionTexto` on the invite message with the gold icon, and disables `iconoFacebookDiamonddIcon`. The connect coroutine later waits for `WebServices.ConnectFacebook` and checks `IsIntegradoFacebook()` again. If that is true, it repeats the same steps in the same order, with a comment saying it mirrors the startup path. The behaviour matches now. The problem is that every future tweak to the invite button has to be made twice, and a missed edit would leave freshly linked players with a different button from returning players.

I'll pull the sequence into one private method on the component and call it from both places. The startup copy keeps its explanatory comments about the 24-hour invite check and the gold reward icon, so those go into the method. A coroutine would be the wrong shape here. The steps themselves don't wait on anything: they only start the two coroutines via `StartCoroutine` and return. So a plain void method that still calls `StartCoroutine` keeps the timing exactly as it is. That includes the fact that the text correction and the reward check run concurrently and are not awaited.

The order of operations inside the helper should stay as it is. That way the text is still corrected after the invite message is activated and the gold icon is on, which is presumably why `CorreccionTexto` takes both objects. The connect coroutine still calls this only after `ConnectFacebook` has finished and only if integration succeeded. On failure the button stays in connect mode, as it does now. The surrounding `else` branches in the startup code stay untouched. Nothing outside this class should need to change, since the helper is private and the field names stay the same.

For checking, the two entry points should produce the same UI state. Start with an already-integrated account, and separately link an account during the session. In both cases the connect message should be hidden and the invite message shown. The button should dispatch "SendInvitationFriends", the gold icon should be visible and the diamond icon hidden. The daily reward check should also run in both cases. A failed link should leave the connect button unchanged.